Attachments added through MailDodajZalacznik stay attached after a message goes out. Each later call to MailWyslij or MailWyslijHtml on the same object resends the old files along with any new ones. After a send, the next message should start with no attachments.

MailWyslij and MailWyslijHtml each build a Poczta from the connection fields and hand it the shared zalaczniki collection. MailDodajZalacznik adds to that collection, probably by appending the file path. Nothing ever empties it. The collection lives as long as the object, so every file added for one message is also attached to every later message sent through the same instance.

The simplest fix is to clear zalaczniki at the end of both send methods, once the Poczta call returns. That keeps the current flow, where callers add attachments and then send. It is better than clearing at the start of a send, which would drop the attachments the caller just queued. If PocztaWyslij throws, the clear never runs, so the attachments stay for a retry. That seems acceptable. I should check that Poczta uses the list synchronously and does not hold a reference to it for later. A test should send with an attachment, then send again without adding one, and confirm the second message has no attachments.